The event sink interface in the PClient namespace lists its notification methods in alphabetical order: OnBeginTrans, OnCommitTrans, OnDatabaseClose, OnMembershipChanges, OnRollback, OnRowChanges. This does not match the order the COM type library defines, which the DispId values reflect. When the GeoMedia server calls through the vtable, a notification can reach the wrong managed method. For example, a row-change event could run the transaction-start handler. The interface's members should follow the type library's slot order so each server notification calls the matching handler. The documented contracts should stay as they are.

The interface's members are sorted alphabetically. Each carries a DispId that encodes its real position: OnRowChanges has 1610678272, OnMembershipChanges 1610678273, OnDatabaseClose 1610678274, and OnRollback 1610678277. Dispatch calls by DispId would still reach the right method. A vtable-bound call does not work that way. The CLR builds the COM vtable from declaration order, so here the first slot holds OnBeginTrans, while the server expects OnRowChanges there. The server's calls therefore land on the wrong handlers without any error.

The fix is to reorder the declarations to follow the DispId sequence. OnRowChanges, OnMembershipChanges and OnDatabaseClose move to the top. OnBeginTrans and OnCommitTrans follow, then OnRollback last. The gap between 1610678274 and 1610678277 suggests OnBeginTrans and OnCommitTrans hold 1610678275 and 1610678276, but I still need to confirm their attributes before relying on that. An alternative is to make the interface dispatch-only, so order stops mattering. That would change how the server binds and would probably break the early-bound path, so keeping the declaration and fixing the order is the smaller, correct change. The DispIds, the TypeLibFunc(64) flags and the doc comments stay as they are. Only the position of each member changes.

Nothing else in this file needs to change. Managed classes that implement the interface bind by name, so they are unaffected. Any other hand-written interop interfaces in the project may have the same alphabetical-ordering problem and deserve a look. A useful test would use Marshal.GetComSlotForMethodInfo, or reflect over the interface's methods in declaration order. It should assert that the vtable slot order matches ascending DispId, with OnRowChanges first and OnRollback last. That pins the layout against future reordering, such as an editor tidy-up that sorts members again.